The FTP session handler is hard to read and maintain because the types it leans on, and their members, carry names that say nothing about their purpose. The reply builder, the control-connection response writer and the per-session data-connection state all appear under opaque identifiers, with opaque member names. Anyone reading the code to work out when a 125 or a 150 reply is sent, or what STAT reports, has to trace every name back to its definition. These should read as what they are, with no change in how the server behaves on the wire.

The handler works with helper types whose names are unclear, among them fyuzi, odlru and dtrmg. fyuzi is clearly a multi-line reply builder. The static constructor fills prebuilt failure replies through dwysp. STAT fills outputMessage through dwysp and nnjjb, and GetReplyBuilder resets its cached instance through ghazo before handing it back. odlru is built from the control channel and the FTP encoding, so it is the response writer. dtrmg holds the per-session data-connection state. Its pending connection task is eqvqm, its channel is xbgcj, and the transfer type shown in the 125/150 replies and in STAT is kiffl. Requested MLST facts sit in whlya and the restart offset in oxxju. The summary on SendOpeningDataReplyAsync has to repeat these names, so it is as opaque as the code.

I want names that match each role: FtpReply, ResponseWriter and DataConnectionState. On the reply builder, dwysp becomes Add, nnjjb becomes AddFormat and ghazo becomes Clear. On the state, eqvqm becomes PendingConnection, xbgcj becomes DataChannel and kiffl becomes TransferType. whlya becomes RequestedFacts and oxxju becomes RestartOffset. The result's hafgv becomes Channel. In STAT, the MODE line now reads TransferMode where it used to read ConnectionInfo, so that property is renamed as well. StartDataConnection's result and mode types, tqifm and fbgdd, get the names DataConnectionResult and DataConnectionMode, and the transfer-kind enum pgcpo becomes TransferKind, with lyhkg as None. I could wrap the old types or add aliases, but that leaves two names for everything. A straight rename keeps one vocabulary and adds nothing at runtime. I leave helpers like jlqah.mhzjo and jlqah.dvbdc alone for now, because renaming them widens the change beyond these types. Their meaning still needs a careful look before anyone renames them.

The main risk is changing behaviour by accident. SendOpeningDataReplyAsync has to keep its short-circuit order: it checks mhzjo on the pending connection first and only then reads Result.Channel. The reply texts must stay exactly the same. GetReplyBuilder must keep lazily creating one builder per handler and clearing it on reuse. The static prebuilt replies stay shared across sessions. The abort reply still holds the 426 line followed by the 226 line. CloseCurrentDataConnectionAsync must still null DataChannel only when the close is not immediate. Taking the pending connection must still clear PendingConnection before awaiting. None of that logic moves; only identifiers and the comments that mention them change.

The type definitions and every use across the FtpSession partial files must be updated together. That covers field declarations, the constructor that creates the state and writer, the STAT handler, the data-connection helpers and StartDataConnection's signature. Any other file touching these types needs the same treatment, and I'll let the compiler list the remaining call sites. I also need to update the comments that cite the old names, such as the GetReplyBuilder note and the immediate-close note.

Tests should pin down output that doesn't change. STAT during a list, upload or download must produce the same 212/213 progress blocks. STAT when idle must produce the same 211 block. A data command must get 125 when a finished pending connection already has a channel, and 150 otherwise. ABOR must yield the two-line 426/226 reply. A compile across the project, plus these reply checks, should show the rename is purely cosmetic.